The command log test points the process-wide TextFileLog at a temporary file and then leaves it closed and aimed at a deleted path. The program started for the RLC test collection logs to the same logger, so its logging breaks. The test should leave the program's log as it found it.

TextFileLog is static, so there is one log per process. CommandLogTests currently saves only LogDetail. It overwrites filePath with a temp path, and in its finally block it closes the logger, restores the level and deletes the temp file. It never puts back the previous path and never reopens the log. Any test that runs after it, or alongside it, and relies on the running program's log then finds the logger closed and the path pointing at a file that no longer exists.

My fix is to join the test class to the "RLC" collection, with RlbcHost injected through the constructor. That way xunit runs it in sequence with the host-based tests rather than in parallel, and the host is already up when the test starts. At the start of the test I save the current filePath and call CloseLogger before redirecting. In the finally block, after deleting the temp file, I restore filePath and call Open(false), which I take to be a reopen that probably does not truncate the program's existing log; that still needs a look. The test should also confirm that the host-based tests still log normally afterwards.